When the St04 keypad puzzle is solved, the wrong objects get locked. Today the display digits lose their colliders while the number keys stay tappable. After a correct answer, the keys should stop accepting input and the display should be left alone.

Right now St04_Input, on a correct answer, loops over display_num and turns off each entry's Collider before calling clear. That is the wrong target. The digit display is only output. The thing that needs locking is tenkey_obj, the keys the player presses, because they can still be tapped after the puzzle is solved. I'll change the loop to iterate over tenkey_obj and disable those colliders. I won't disable both sets, since nothing suggests the display colliders need to go off.

The existing keypad test builds the pad through the Keypad helper, and that path probably never sets tenkey_obj. So the test should assign tenkey_obj itself, using Sprites(9, "Key"). Then it should assert two things after the correct entry: every key collider is disabled, and every display collider stays enabled. Checking both sides keeps the fix from drifting back to the display.